Several public helpers in the shared statistics module declare some parameters with no type: the percentage in Quartile, the value and the two law parameters in FonctionsDensité and FonctionsDeRépart, and the probability, parameters and end bound in ProbInv. The compiler falls back to Object for each one and reports an implicit-type warning. This adds noise to the build, and the signatures do not say what callers may pass. The parameter types should be stated, with no change at all in what these functions compute or return.

Right now, Quartile's Pct, FonctionsDensité's and FonctionsDeRépart's xi, P1 and P2, and ProbInv's pi, P1, P2 and fin are all declared with ByVal and no As clause. Visual Basic types each of them as Object. The function bodies depend on that. They compare and do arithmetic on these values through late binding, for example in the UNIF test on xi. ProbInv also checks IsNothing(fin) before calling Int(fin), so fin has to be able to hold Nothing.

I will write As Object explicitly, not a narrower type like Double. Object is what the compiler already uses, so every call site, every late-bound operation and the Nothing check on fin keep working exactly as before. Switching to Double would alter overload resolution and conversions. It would also break the IsNothing(fin) default, because ProbInv would then always see a number and never use its TLim default of 100. It could change rounding for callers that pass strings or Variant-like values as well. Tightening the types is a separate decision, and it needs a look at every caller first. The body of each function stays untouched.

There is nothing else to change in the module for this. Other untyped declarations in the project probably deserve the same cleanup and still need a look. A test should confirm that results are identical before and after. Good cases are Quartile on a small sorted array at a few percentages, FonctionsDensité and FonctionsDeRépart for UNIF at points inside and outside [0,1], and ProbInv with fin both Nothing and set to a value. The build should also show the implicit-type warnings gone for these signatures.